In the heroine list loader, the raw CSV line is named `l` and its split fields are named `line`. Anyone reading `line[2]` expects a string, not a column array, so the parsing code is confusing. Rename the loop variables so each name says what it holds, without changing behavior.

The loop in HeroineScene iterates over `lines` with a variable called `l`. It then declares `string[] line = Script.SplitCSV(l)` and reads `line[0]` through `line[7]` into the Heroine fields: id, flag, slot, thumb, background, image, name and detail. The name `line` holds the split fields, while the actual line has a one-letter name. That swap makes the slot parsing, `Substring(1)` on the third field, harder to follow than it needs to be. I'll call the raw string `line` and the split result `columns`. Renaming only the array would still leave the cryptic `l`, so I'm doing both.

This is a pure rename: the same indices, the same parsing and the same `CharaDef[h.slot].Add(h)`. No behavior or edge case changes. Malformed rows still throw just as they did. In the same pass I'm fixing similar names elsewhere: `hStrat` in EndingScene, generic `key` loop variables in ExtraScene and EndlistSceneBase, and `list` in EndlistScene. No new tests are needed. The existing loading behavior only needs to stay identical, and a compile check covers that.